The background step that turns the menu pictures into the DVD's menu videos is named `_MenuStart`. The leading underscore is unclear, and the name says nothing about what the step does. It should get a clear, descriptive name, used the same way everywhere it is referenced.

In `ProTools`, the class `_MenuStart` derives from `ExportSettings`. Its summary says it makes the menus' pictures into the menu videos, with their buttons, and its `InfoText` is already "Menu videos". The only trouble is the type name. It does not match its doc comment or its display text, and it does not match the style of its sibling, `MenuPictures`. I am renaming it to `MenuVideos`, so that it pairs with `MenuPictures` and agrees with the `InfoText`. I am not adding an alias or a wrapper, because an odd name should not be kept around.

A rename of a type means changing every construction site in the same change. In this code, `DiskBurner.Instance.Start` builds a `BackgroundTaskList` from `MenuPictures` and `_MenuStart` for the SD disk export. The quick-export `ExportType.SdDisk` path in authoring builds the same list, and so does the `Dvd` helper in the authoring tests. All three need to move to the new name. A project-wide search should confirm nothing else still refers to `_MenuStart`. Behaviour stays unchanged, so the existing DVD export tests should pass as they are.